The local variables in GetRelativePath use underscore-prefixed Pascal-case names such as _Builder and _Succeeded. That reads like field naming and clashes with the usual C# convention of camelCase locals. Rename them so the method follows the project's naming style, and keep its behaviour exactly the same.

GetRelativePath allocates a StringBuilder sized for 260 characters and sets both attribute values to 0 so the API treats both paths as files. It calls PathRelativePathTo and returns the builder's text on success, or filePath2 when no relative path exists. The locals _Builder, _FromType, _ToType and _Succeeded carry a leading underscore and a capital letter. That is the style usually kept for private fields, so a reader could mistake them for class state. I rename them to builder, fromType, toType and succeeded.

This is purely a rename inside one method. The call, the arguments, the buffer size, the ternary and the comments stay as they are, so no caller is affected. Other files are probably getting the same naming cleanup, and I should check them for the same pattern. No new test is strictly needed. A test that compares the relative path for two files on the same drive, and the fallback to filePath2 across drives, would confirm nothing changed.